When e-mail is picked as the snapshot export destination and e-mail backup is then turned off, as offline search does, the destination list shrinks to local storage only. The combo box falls back to that entry, but the form still shows the e-mail address and label. It should show the local file name instead, as picking local storage by hand would.

The rebuild keeps the previous selection and turns -1 into 0. It detaches comboBoxSnapshotExportDestination_SelectedIndexChanged while clearing and refilling the list, so restoring the index does not fire the handler. When the old index is past the end of the rebuilt list, it is clamped to the last entry. That covers e-mail once e-mail backup is disabled. Because the handler is detached, nothing updates the dependent controls, so textSnapshotFileName and labelSnapshotEmailAddress keep their e-mail state. I keep the handler detached, since reattaching it for the whole restore would fire it on ordinary rebuilds where the selection is unchanged. Only in the clamping branch do I set the index and call the handler directly. The later unconditional assignment then sets the same value again, which is harmless.

A test should select e-mail (index 1), then set EnableEmailBackup to false. It should check that one item remains with index 0 selected, that the file name is the default local path ending in Snapshot.jpg, and that the e-mail label is hidden. At the end it should restore e-mail backup.